The event container constructors are cluttered with redundant casts. Each one casts to object, and each casts the null measure-type and parameter-list arguments to their full generic types. This makes these small classes hard to read and review. They should read cleanly while building exactly the same events.

Each container, BuzzerOnEventContainer among them, passes three things to the EventContainer base constructor: a Tuple<IdValueEventEnum, object> pairing an event id with a value, a measure-type tuple, and a parameter list. Today the value is explicitly cast to object, and the two nulls are cast to Tuple<IdValueMeasureTypeEnum, object> and List<Tuple<IdValueEventParameterEnum, object>>. None of these casts is needed. The tuple constructor's second parameter is already object, so values box implicitly. The nulls convert implicitly, as long as no other base constructor overload makes them ambiguous. That last point still needs a check on EventContainer.

The one cast I keep in BuzzerOnEventContainer is the (byte) on the KeyValuePairs lookup. That cast decides the boxed runtime type. Dropping it would change the stored type and could break consumers that unbox to byte. For the same reason, literal 0 values stay boxed as int, exactly as before. A test should assert that the stored event value for each container keeps its runtime type, and that the other two arguments are still null.